The simulator's dataset model misbehaves in several small ways, and the tests should cover each one. A dataset with an unnamed (null) element passes validation with no hint about it. A second acquisition through the shared simulator service can leave a reporter's time-left wrong: it can return too early, or disturb another dataset's reporter. When a reporter asks for more channels than there are element names, the channel naming should still give sensible names. Each case should give a clear acquire hint or correct, isolated reporter state, so users can trust what the simulator shows.

Validation today reports a dwell time that is too long, more than 10 elements, and a bad acquisition mode. It says nothing when an element has no name. I want the element list in the validation test to be ten "Fe" plus one null. That keeps it at eleven entries, so the "up to 10 elements" hint still fires, and it also needs "An element needs a name" in CanAcquireHint. The validation code that builds that hint still needs a look to see where a null check fits.

The acquisition path in the simulator service measures time with DateTime.Now.TimeOfDay. That goes wrong across midnight, so I am moving it to a UtcNow start time. It also never resets acquireFinished before it starts a new timer. Because of that, a second Acquire can probably return at once with time left unchanged. Stop also clears imageResults only after the timer is disposed and the event is set, so a final callback may still see the old results; clearing them first fixes that. The test should pin two things. First, when another dataset acquires with a 5 ms estimate, the first dataset's reporter keeps its own 10-second EstimatedTimeLeft. Second, after a Stop on the service, a fresh 200 ms acquire on the other dataset runs to completion, so its EstimatedTimeLeft reads TimeSpan.Zero. That second check only holds if Acquire really waits, which is what the reset fixes.

For results, setting reporter.NumberOfChannels to 21 should still give valid metadata. I want the last channel's name to be "Hydrogen". That suggests the naming probably wraps around its list of element names instead of failing or leaving a blank. I still need to check how the channel list is built to confirm the wrap. The same set of changes also adds Dispose calls for OpenCV images, which cuts leaks across repeated acquisitions, but the tests here do not assert on that.